The AR analysis and report criteria classes each name the same filter widgets differently. Credit note analysis uses names like AccNoSearchEdit and CurrencyRateSearchEdit. Debit note analysis uses upper-case names like DEBTOR and CURRENCY, and other reports use their own variants such as TextRange, Combobox or DebtorWidget. The same conceptual filter (debtor, sales agent, area, debtor type, currency) should map to a single control type everywhere. That way every report shows consistent pickers and the filter enum has one name per concept.

In the credit note criteria class, five Filter fields are built over vARCreditNote columns: DebtorCode, DebtorSalesAgent, DebtorAreaCode, DebtorType and DebtorCurrencyCode. Each passes a FilterControlType member that is specific to how this one form happened to be wired: AccNoSearchEdit, SalesAgentSearchEdit, AreaSearchEdit, DebtorTypeSearchEdit and CurrencyRateSearchEdit. The debit note, debtor collection, overdue and debtor balance criteria use the same filter concepts with entirely different enum members. As a result, one concept ends up behind a text box in one report, a combobox in another and a "widget" in a third.

The fix is to collapse these onto one canonical member per concept: Debtor, SalesAgent, Area, DebtorType and Currency. Each criteria class then passes the same value for the same kind of filter. I'm not adding per-form aliases, because they would keep the fragmentation the enum already has. The table and column names, the captions and the field names stay as they are, so only the control type argument changes here.

CurrencyRateSearchEdit suggests a currency picker with rate behaviour. The debtor balance report's "without system currency" variant also becomes plain Currency. Whether the filter UI still needs to distinguish those cases has to be checked in the code that builds controls from FilterControlType.

The enum, the control factory and any serialized or saved criteria that store the old member names probably need updating in the same change. Old persisted values may otherwise fail to deserialize. A test should assert that each criteria class's filters report the expected unified control type, and that saved criteria still load.